Under Mono, the credit/debit type maintenance form fails. Its grid comes up without its columns mapped, and deleting an entry can break the grid when the refreshed list is shorter than the current position. The form should load and allow deletions under Mono the same way it does on .NET.

Today the load code assigns bgsCredDebTipo to dgvCredDebTipo.DataSource first and only afterwards gives the binding source its list, ClsEnumerados.Instancia.lst_credDebTipo. On .NET the grid picks up the columns later, but Mono's DataGridView maps columns only if the BindingSource already holds a list (or the item type) at the moment of binding. So I fill the binding source first and then bind the grid. The same ordering fix probably applies to the other purchase forms.

The delete handler marks the row "D", calls PersistirCreDeb, and clears txtBuscar so that TextChanged runs Filtrar. If Filtrar hands the source a shorter list while Position still sits past its end, Mono's grid throws. Resetting bgsCredDebTipo.Position to 0 before clearing the text avoids this. An empty list is the edge case, and the Filtrar path still needs a look for it. A test should delete the last row of a filtered list under Mono and confirm that the columns appear on load.